In the condition-to-criteria translation code, a boolean named `invertCriteria` is true when the operator is in its plain, non-negated form. Every branch picks the normal operator when it is true and the negated one when it is false. The name says the opposite of what the value means. Readers keep misreading the date-period rewrites, the dynamic-field join logic and the Empty handling, and a comment has to explain the mismatch. Please give this flag a name that matches its meaning in every translator that uses it. Generated criteria must not change at all.

Each translator method in this class works out the same three things at the top. `opCode` is `source.Code`. `opLogical` is that code with the Match bit cleared. The flag is `opLogical == opCode`, so it is true exactly when the Match bit was absent. Every consumer reads it the same way: the true branch gives Equal, Less, Greater, And, the bare `NullOperator` or the un-negated function operator, except the boolean translator, where the true branch gives NotEqual against false. The false branch gives the complement. So the flag means "this is the positive form". Calling it `invertCriteria` is backwards, and the first method even carries a comment admitting that.

The fix is a straight rename to `positive`, applied in every method that declares its own copy. That covers the period and date translator, the user reference translator, the text and function-based translators, the hierarchical lookup translator, the lookup translator with its Equal, Containing, StartingWith, EndingWith and Empty cases, the boolean translator and the dynamic-field wrapper. I could instead invert the value so that `invertCriteria` becomes accurate. But that means flipping every ternary and every `if`, and a single missed site would silently reverse a filter. Renaming keeps each expression's truth table identical, so the change is mechanical and easy to check. I'm also not pulling the three-line preamble into a shared helper. It is duplicated, but a helper would be a structural change, and the goal here is clarity with zero behavioural risk.

A few places mutate the flag rather than just read it. In the period handling, UpTo is rewritten as GreaterThan on the range end and Since as LessThan on the range start, and both negate the flag. In the dynamic-field wrapper, Empty flips it so that "empty" also matches rows with no dynamic field entry. With the new name these read naturally: "up to" is the negation of "greater than the end". The lookup translator passes the flag directly as a `ConstantValue` argument for Empty. The runtime value is unchanged, so whatever that custom function does with it still holds, though its parameter name may deserve a look to make sure the two agree.

The explanatory comment in the first method needs rewording. It should state that `positive` is true when the Match bit is absent, and that later ternaries choose the positive operator when it is true. The other comments near the flag talk about positive and negated forms in prose, and the new name now agrees with them.

Nothing outside these methods should depend on the local name, since it is a local in each method. I'll still rebuild to catch any site I miss, because a leftover reference to the old name will not compile. I'm leaving `opCode`, `opLogical` and the way Match is masked alone. The first method masks `Verb.Match` while the others mask `Operator.Match`. That difference is unclear but outside the scope of a rename, and I won't touch it here.

Tests should pin down behaviour, not names. For each translator, a test should check that the positive and Match-flagged variant of each operator produce the expected criteria. Examples are EqualTo giving Equal versus NotEqual, and Null giving `NullOperator` versus its negation. For date periods, Equal should give an And of GreaterOrEqual and Less, and its negation an Or of Less and GreaterOrEqual. UpTo and Since should map through the flipped flag correctly. In the dynamic-field wrapper, Empty should use the Or join. If such tests already exist, they should pass unchanged, which is the real proof that the rename is safe.